A master-data transfer should write an object only when something a transfer actually copies has changed. Today the comparison also picks up the change tracking that DMS data objects carry and the DMS-side Identifier. So an unchanged client can still look different and get rewritten on every run. Unchanged objects should be left alone.

Right now `ComparedProperties` is built from `typeof(T)` together with every interface it implements, and it gathers all of their readable, non-indexed properties. It skips only "Id" and names starting with "Sys". For DMS data objects, that interface set probably includes the change-tracking interfaces. Their state is not part of what a transfer copies, but it can still differ between the source and the stored object, so `Equals` reports a difference. "Identifier" is DMS bookkeeping much like "Id". Comparing it can also make objects look different, probably because it is assigned on the DMS side.

My plan is to take only `typeof(T).GetProperties()`. For an interface type, that is what the interface itself declares, and inherited interfaces drop out. I will also exclude "Identifier" next to "Id", and rewrite the header comment to match. One thing still needs a look: whether any `T` relies on a property that lives on a base interface, because that property would no longer be compared. The transfer test should confirm that a second run over an unchanged client does not rewrite it, and that a changed Name still does.